The gear calculation pages stack every row in one narrow column, with input fields and computed results mixed together. On long pages this means a lot of scrolling, and it is hard to tell what the user can edit from what is calculated. The pages should show inputs in one column and read-only results in a second column beside them. This makes pages shorter and easier to scan.

At present, GearPage.Add takes each row's vertical position from boxes.Count. Every label goes at x 8 and every text box at x 200, so inputs and results share one sequence down a 330-wide panel. After each row, Panel.Height is reset to y + 36. Result rows are already marked by a null value, which also makes them ReadOnly. I can use that same test to pick the column, so no caller needs to change. I'll keep two separate counters, inputs and results, so each column fills from the top on its own. Results get an x offset of 344, and text boxes sit 192 to the right of their label. I'm also widening the boxes a little and widening the panel to 800.

Because the columns can differ in length, the panel height must only ever grow: Math.Max of the current height and y + 36. Otherwise adding a short result column after a long input column would shrink the panel. This needs Math, which probably means checking that System is imported. There is also a test helper that finds a result box by matching its Top against the label's Top. With two columns, an input and a result can share the same Top, so the helper must also match Left at the label's Left + 192. A test should pin down that each label pairs with the box in its own column.